These window-level tests start from whatever settings earlier tests saved. If another test leaves, for example, auto-recovery turned off, later tests here run in an unexpected configuration and may fail or pass for the wrong reason. Each test should begin from the program's default settings.

Right now OnWindow signs this run's device in when needed and marks it paid, then hands off to MainFormTests.OnWindow and waits for form.NativeReady. Nothing resets the persisted settings first, so whatever an earlier test saved through Preferences still applies when the form opens. Tests that depend on defaults such as auto-recovery being on then silently inherit someone else's choices.

The simplest fix is to save a freshly constructed Preferences just before the window opens. That probably writes the defaults over anything left behind. I still need to confirm that a new Preferences holds defaults rather than loading the stored file. I would rather reset at the start of each job than rely on every other test to clean up after itself. This way the order in which tests run stops mattering. The doc comment should also say that the start uses default settings. A check worth adding is that, after one test turns auto-recovery off, the next job here sees it on again.